Opening a file saved in English units while the current session is in metric loses the corrosion interval depth. For example, a new mass concrete analysis saved in English units and then opened over a bridge deck that was switched to metric comes back with the wrong interval depth instead of 0.25 in. Saving it again writes a file that no longer matches the one that was opened. A round trip should preserve the value exactly, whatever units the previous analysis had left the form in. Otherwise saved analyses are quietly corrupted.

When the open routine reads the corrosion inputs, it writes straight into frmcorrosioninputs.nudintervaldepth.Value. That control's Minimum and Maximum are whatever the last unit switch left behind. After General Inputs > Metric, the range is the millimetre one, 6.35 to 647.7. An English file stores 0.25 for this field. The up-down control throws an ArgumentOutOfRangeException for a value below the metric minimum, so the English value never arrives intact. By this point frmGeneral.unittype already reflects the file being read, because the test expects it to be 1 afterwards. The problem is only the stale bounds. The steel cover further down already handles the same problem, so I follow that pattern instead of inventing a different one. The alternative of resetting both bounds wholesale before every read would also work, but matching the existing steel cover code keeps the file consistent.

The order of operations is what matters. For an English file I lower Minimum to 0.25 before the read, which is within the metric Maximum of 647.7. After the read I pull Maximum down to 25.5, which the value 0.25 satisfies. For a metric file I raise Maximum to 647.7 first, then read, then raise Minimum to 6.35. Doing it in the other order risks setting a Minimum above the current Maximum, or clamping the value before it is read. After the read, the bounds end up fully in the file's units in both cases.

The test should reproduce the user's path. It creates a new mass concrete analysis and saves it in English. It then starts a new deck, answers OK to the metric conversion prompt, clicks optmetric, and opens the English file. It should check three things: unittype is 1, the interval depth is 0.25, and a second Save As produces a file whose lines are identical to the first. The existing newanalysis helper only picks a bridge deck, so it needs an optional mass concrete choice.